Several helpers in the game core misbehave, and the tests do not catch it. HexCoord gives a different answer for the same cell depending on what was asked before. RandFigure never returns the last figure. Brain's Fill almost never places a figure in the first free cell. Extension.Add hangs when the outer list has to grow. Extension.Angle measures against the wrong vector and can return NaN for opposite directions. The fixes need tests that fail today and pass afterwards, so these bugs cannot quietly come back.

HexCoord remaps the last column of an even row from the end of the grid through a static shift that is only ever incremented. Asking for pos 3 on a 4x3 grid twice therefore gives two different cells. I am making shift depend on the row, so pos 3 always yields (2,2) and pos 11 yields (1,2). The existing HexCoord test asks each pair once, so I will repeat both inside a loop. RandFigure calls the integer Random.Range with Length - 1, and that upper bound is exclusive, so the last figure never appears. Drawing 500 times into a set and comparing its size to Constant.Figures.Length catches this with near certainty. Fill has the same kind of bug: it takes the ceiling of a float in [0, Count-1], so index 0 comes up only when the float is exactly zero. A test that resets the grid, fills, and checks whether Cells[0][0] became visible, trying up to 40 times, should fail now and pass easily once the draw is uniform.

Extension.Add loops while x >= list.Count, but it calls AddRow, which lengthens every inner list and never adds a new one. Count stays the same, so the loop never ends. Swapping AddColumn and AddRow fixes it. Because the current code hangs rather than throws, the test runs Add in a Task and asserts that Wait(5000) returns true. It then checks that the outer list has 3 lists, each of length 4, and that cells[2][3] holds 7.

Angle takes the dot product with the normalized ray tuple itself rather than with its direction from (x,y) to (z,w). Even with the right direction, two exactly opposite unit vectors can round past -1, and Acos of that is NaN. I compute the direction and clamp the dot product. The test pins 45 and 315 for a horizontal ray, which also exercises the RaySide sign flip, and 180 for (-1,-4) against the ray (0,0)→(1,4).